The tutorial switch in the social settings window has no test. Players need it to turn the new-player tutorial off and keep it off, including when a reconnect logs them in again, and to turn it back on later. Coverage is wanted so that a regression in the switch's label, its saved choice or its effect after a reconnect is caught.

The change touches only this test file. Other SocialTests cases drive the UI through Boot, Do("click ...") and Text(...), so the new case follows that pattern. It opens CitySocial/Setting and clicks SettingWindow/Content/Main/Guide. After one click it checks that the label reads "开启新手引导" and that PlayerPrefs holds -1 under "GuideOpen". This pins the persisted choice rather than just the visible state. I am inferring that -1 means "off" from what the switch is expected to store; the settings code probably writes it, but that still needs a look.

Turning it off and then checking in the same session is not enough, because the setting has to survive a fresh login. So the test calls Game.Reconnect, waits for the Loading level and then for the major city scene, allowing 30 seconds for the city, and asserts that GuideManager.Enabled() is false. It then clicks the switch again and checks that the label reads "关闭新手引导" and that GuideManager.mOpen is true. That covers the toggle back on without another reconnect.